With request logging switched on (EnableRequestLogging = Y), operators need to see requests that validation refuses, such as a bad auth/token call. They also need to be sure that a sign-in password never lands in the log. Today neither behaviour is pinned down, so either could break unnoticed. The wanted outcome is a log that records the refused requests and leaves the sign-in password out.

The test class already checks that auth/token refuses a password grant without the required fields, returning 400 with field errors for grant_type and client_secret. Nothing yet checks what the request logger records for such calls. Refused requests are probably short-circuited before a normal response, so they may not reach the log. A failed auth/credentials call carries the password in its body, so that body could reach the log. Other files still need a look: how logging is set up when EnableRequestLogging is Y, whether error responses are logged, and how the credentials body is kept out or cleaned.

The test uses a unique Guid marker so it is independent of entries left by earlier tests. It posts a refused token request with the marker as client_id, and a failed sign-in whose password is the marker plus "-pw". It then reads the latest 10 entries from the IRequestLogger resolved from FProgram.Host.Container. Three things must hold. There is an /auth/token entry with status 400 whose body contains the marker. There is an /auth/credentials entry. The password appears nowhere in the serialized logs.